The achievement save code reads and writes its step and completion dictionaries under bare numeric slots, 71 and 72. Other systems store data the same way. Because the keys are scattered magic numbers, nobody can see which slots are taken, and a collision would silently corrupt saves. Every slot should have a single named definition instead.

Right now Archivement.Init loads mDicStep from slot 71 and mDicComplete from slot 72 through PSaveKit.GetObject, with empty dictionaries as the defaults. Save writes them back to the same two numbers. Several other managers do the same thing: StarManager uses 51, AdTimer 61/62, Homework 101, BreakPingPongStick 120, AutoSpin70 160 and SocialRankObserver 401. Nothing ties these numbers together, so a new feature could reuse one without anyone noticing. I want one shared set of named keys, DataKey. Each caller then references a name, and the whole slot map lives in one place.

The named values must equal the old integers exactly. Otherwise existing saves stop loading and players lose achievement progress. Init and Save also have to use the same name for each dictionary, because swapping step and complete would break loading. DataKey probably needs to convert implicitly to whatever key type GetObject, SetObject, GetInt and GetString accept, or else the overloads need adjusting. I still need to check how PSaveKit declares those. A test should load a save written with keys 71 and 72 and confirm both dictionaries come back intact. It should also assert that no two DataKey members share a value.